In the damage manager's shallow-water check, the loop that casts a ray in each of the boat's four directions (front, right, back, left) keeps the rotated direction in a variable called `forward`. For three of the four casts that is not the boat's forward at all, so anyone reading or changing the code is misled. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Inside the four-step loop I build a vector by rotating `boatTransform.forward` about `Vector3.up` by `i * 90` degrees. Then each case of the switch on `i` passes it to `Physics.Raycast` along with `pos`, `distance` and the layer mask made from `layerForRaycast`. The vector is only the boat's forward when `i` is 0. For the other three steps it points 90, 180 and 270 degrees around. Calling it `forward` clashes with `boatTransform.forward` on the same line. It also makes the cases after 0 look like they all cast the same ray. That is the kind of misreading that leads someone to "fix" working code.

I'm renaming it to `direction`, which is accurate for every step. I'm not restructuring the loop, for example by folding the four nearly identical switch cases into one. That may be worth doing later, but it would mix a behaviour-risky refactor into a cosmetic one. The variable is local to the loop body, so the rename touches only its declaration and the four raycast calls. Nothing outside this method can depend on the name. I'll confirm no other uses of the old name remain in the loop body, so nothing fails to compile. No test should notice any difference: shallow-water detection and damage for all four directions should behave exactly as before. An existing play-mode check near a shore, if there is one, is enough to confirm that.